A dialer test that first lets an unrelated inbound call ring and hang up, then calls the list number, is unreliable. After the answered call it reads the active call id from a private field on the form through reflection, and that id does not always match the phoner's id for the connected call. The state assertions then check the wrong call. The test should find the call by its number in the phoner itself. It should also not start the second call while the first one is still being cleaned up.

Right now the test takes the id of the connected call by reflecting into the form's non-public `vIDllamadaActiva` field and parsing it with `Integer.TryParse`. That couples the test to an internal field whose meaning may not be the phoner's call index. If the parse fails, or the field holds something else, `id` stays 0 and `Estado(F.myPhoner, id)` returns -1, or the state of the wrong call. Earlier in the same test, an inline lambda scans ids 1 to 500 through `GetCallInfo` to find the call whose number equals `otro`. So the lookup-by-number idea is already there, just not reusable.

I'll pull that scan out into a shared helper, `IdDe`, that takes a `CPhoner` and a number. It loops ids 1 to 1000, and the first match where `a` equals the number sets the ByRef id and returns True. Otherwise it returns False. The offering wait becomes `IdDe(...) AndAlso Estado(...) = Offering`. The connected-call lookup uses the same helper with `n`, so both lookups ask the phoner directly and the private field is no longer needed. I'm widening the range to 1000 because ids probably keep increasing across calls in a run, and 500 could fall short. One edge case is that the helper returns the lowest id whose number matches. If the same number was dialed earlier and its slot still reports it, I could pick up a stale call. The Connected assertion should catch that.

After `otro` goes Idle, I'll add a short `Esperar(Function() False, 0.5)` pause before dialing `n`. That gives the phoner time to settle, so the next incoming call isn't mixed up with the teardown of the last one. The test still has to show three things: the first call stays Offering with no screen pop, the second opens the right list, and that call is Connected and returns to Idle after `btnColgar`.